The chapter-select panel's code is hard to read and easy to break. Its counts of chapters, and of levels per chapter, are named as if they counted characters. The "next chapter" button stops at a hard-coded chapter 4 instead of following the chapter count. Some lines reach a GameObject or Transform through a needless extra hop. If someone changes the number of chapters, the right-button limit silently goes wrong. I want this class cleaned up as part of a wider readability pass over the UI panels, with no change in behaviour. Names should say what they mean, and the last-chapter limit should follow the real chapter count.

SelectLevelPanelMgr keeps two integers, characterNum = 5 and levelNumEachCharacter = 5. Both are used only for chapter arithmetic. They bound UImgr.instance.curLevelId to characterNum * levelNumEachCharacter - 1. They drive SetCalcChapterId, which turns a completed-level count into a chapter index. They decide in SetAdjustChapterView whether the right arrow hides on the last page. Nothing in this class treats them as characters, so the names mislead anyone reading the paging code. The same class also sits next to SelectRolePanelMgr, where characters really are the subject. I rename them chapterNum and levelNumEachChapter, and update every use: the curLevelId clamp, SetCalcChapterId, and SetAdjustChapterView.

The real hazard is the right-button handler. It returns early when curChapterId == 4, and a comment notes that this equals characterNum − 1. That comment is the only thing tying the two together, so if the chapter count ever changes, the button walks past the last page or stops short. I replace the literal with chapterNum - 1 and drop the comment, since the expression now says it. With chapterNum at 5 the limit is still 4, so today's behaviour is the same. The left-button handler already guards its own edge; I leave its logic alone.

In SetCalcChapterId, the local tempId is set to 0 and then overwritten on both branches of the modulo test. I rename it chapterId and drop the dead initializer. The compiler's definite-assignment check shows both paths assign it before the clamps read it. The existing comment's examples still hold under the new names. A count of 10 gives chapter 1, 11 gives chapter 2, 0 gives −1 clamped to 0, and 40 gives 7 clamped to 4. The upper clamp still uses chapterNum - 1.

The small redundancies come next. chapterView is declared as a Transform, so chapterView.transform.localPosition is just chapterView.localPosition. I simplify both reads in the slide handlers without changing the relative-move logic or the busy-flag assumption the comment describes. The video-button visibility code calls btnVideo.gameObject.SetActive. I switch it to btnVideo.SetActive, which probably means btnVideo is already declared as a GameObject; I need to confirm that declaration before relying on it. SelectRolePanelMgr does the same thing with its own btnVideo, so I make the same edit there for consistency. Other panels in this pass get similar local renames.

I also need to check whether any other script or scene serialization references these fields. Both are private ints with no attribute, so they are probably not serialized and no inspector values are lost. Still, a project-wide search for characterNum and levelNumEachCharacter is worth doing before I call the rename complete.

A test should pin the behaviour that must not move. SetCalcChapterId should map 0, 5, 10, 11 and 40 to 0, 0, 1, 2 and 4. The curLevelId clamp should cap at 24 when there are five chapters of five levels. The right button should refuse to advance past index chapterNum − 1. The left/right arrow visibility in SetAdjustChapterView should match on the last page. Ideally one case varies chapterNum to show that the limit now follows it.